Several model classes in Jalvitor.Udb.Mobile.Models.General expose UserName, PasswordToken and UserSecurityQuestionRequestToken with setters only. Their values can be assigned but never read back. Those values need to be readable so the flow can pass them along and act on them.

In this class, UserName, PasswordToken and UserSecurityQuestionRequestToken are write-only. Each one just assigns _userName, _passwordToken or _userSecurityQuestionRequestToken. Other code can set them, but nothing outside the class can read them, and data binding or serialization can't either. That is why a value set earlier in the flow can't be read back downstream. The same write-only pattern shows up across sibling models and view models, so I'm fixing it everywhere it blocks a read. Where a property is never read, such as OtpTest and MaskPhone in one model, I leave it alone.

The narrowest fix is to add a get that returns the existing backing field and keep the current setter unchanged. That way no behaviour shifts for writers, and the classes that go through SetProperty or SetValue keep their change notification. I could swap these for auto-properties, but other members of the class probably use the private fields directly, so I'm keeping the fields. A test should set each property and then read back the same value, including Guid.Empty and a null UserName.